A factory file in BriveVik.Easymap.App.Factories has using directives for namespaces it no longer uses: Controls.Helpers, App.Commands and Controls.Geopoint. They add noise and hide the file's real dependencies. The file should import only what it needs, and its behaviour should stay as it is.

The factory file's imports include BriveVik.Easymap.Controls.Helpers, BriveVik.Easymap.App.Commands and BriveVik.Easymap.Controls.Geopoint. Nothing in the file appears to reference types from them. This is part of a wider import cleanup across the solution. In some places an unused namespace goes. In others a type alias for a single type is added, to avoid ambiguity. Here plain removal is enough, because the remaining imports are all still needed.

The main risk is hidden use. That could be an extension method, or a type that only resolves through one of these namespaces and would then break the build. It could also be a name that becomes ambiguous, or quietly resolves elsewhere once a namespace goes. I still need to check for extension methods and attribute types coming from Helpers or Geopoint. No dedicated test applies. A full build of the project, and ideally the whole solution, with the existing factory tests still passing, is the check that behaviour is unchanged.